The image editor control writes misspelled global variables into the page's client script: the separator comes out as `sperator`, and each control's point list as `<UniqueID>poins`. Anyone writing or maintaining client script has to remember these typos, and the mistakes make the code harder to read. The variables should be emitted as `separator` and `<UniqueID>points`, with the same values and the same behaviour in the editor.

Right now the control registers two client script blocks. The block under the "WPSScript" key loads xmllib.js and EvnoLix_ImageEditor.js.aspx with the query string, then declares `var sperator` set to `WebPSConsts.Separator`. The second block is keyed by `UniqueID` plus "variant". It declares the per-control state with the `UniqueID` prefix: selected, fromx, fromy, tox, toy, the point list `poins`, graphicpath (the URL-encoded `GraphicsPath`) and gid. Both misspellings are plain typos in the format strings. Their values are fine.

I will fix the names where they are emitted and leave the values, keys and order as they are. I could also declare the old names as aliases so older script keeps working. That would keep the typos around indefinitely, though, and two names for one piece of state invite drift. Since "WPSScript" is registered once per page, `separator` stays a single page-wide global. The point list stays one variable per control instance because of the `UniqueID` prefix.

The real risk is in the readers. EvnoLix_ImageEditor.js.aspx probably refers to `sperator` and builds `id + 'poins'` names dynamically. Those readers still need a look and must use the new names, or the selection and point tracking will fail with undefined variables. Page-level script that touches these globals needs the same check. A test should render a page with two editor instances. It should confirm the output contains `var separator =` once, and `var <UniqueID>points = ''` for each instance. It should also confirm neither old name appears, and that a region selection still works end to end.